The Researcher boss's drop attack ignores its cooldown. Once the fight reaches the second boss, it can start drops back to back instead of waiting its 3.5 seconds between them. That makes the fight harder than intended and leaves the cooldown doing nothing. The drop should respect the cooldown, and a test should catch any regression.

In HitBossSPResearcherDrop, isReady adds Time.deltaTime to curCooltime until it reaches MAX_COOLTIME and then returns false. Nothing ever compares curCooltime against the limit when the attack decides whether to run. CheckCondition always returns true, and as a side effect it starts runDropType1 or runDropType2 depending on which side the player is on. So the charge builds up but never gates the attack. I'll return false early in CheckCondition while curCooltime is below MAX_COOLTIME. Putting the check before the side-effecting animation call matters; isReady would be the wrong place, because it is the method that charges the cooldown. I also need to update the comments in both methods. Where curCooltime gets reset after a drop still needs a look; I expect the existing attack flow handles it.

In BossTests, after the second boss appears, the test should run until its animator plays ClipAttackType01 or ClipAttackType02, then until it returns to ClipIdle. For the next 150 frames it should assert that no drop clip starts. That window should fall well inside 3.5 seconds at the test's frame rate, but I'll confirm the rate.